Several values in the lobby client are written as bare literals instead of shared named values. These are the default symmetric key size, the lobby peer's ID, and the disconnect timeout on application quit. If the canonical defaults change, these copies drift silently. They should come from one shared definition.

Right now symmetricKeySize is initialised to a literal 128. When the lobby approves the connection, d.lobby is built as a LobbyPeer with a hard-coded ID of 0. The quit handler in another class calls Lobby.Disconnect(200). Each literal duplicates a meaning that belongs somewhere else. The key size belongs with SymmetricKey, the lobby's peer ID with the peer bookkeeping, and the disconnect delay with Lobby. I'll point them at SymmetricKey.DEFAULT_KEY_BITS, _LobbyPeerID and Lobby._DefaultDisconnectTimeout. Adding comments beside the numbers wouldn't stop them drifting apart.

I still need to check that DEFAULT_KEY_BITS is 128 and _LobbyPeerID is 0. If either differs, behaviour changes: a different key size, or a different ID passed to _AddPeer and probably seen by peerIDAllocator. The quit handler's comment needs rewording so it no longer names 200. A test should assert that a fresh instance's symmetricKeySize equals DEFAULT_KEY_BITS and that the connected lobby peer's ID equals _LobbyPeerID.